When a skill folder's walk stops early at a size or count limit, a SKILL.md that is a link pointing outside the scan root may never be examined. The scanner then opens and parses it anyway. Such a file should be reported as an unsafe link and left unread, regardless of whether the walk reached it.

Today the scanner relies on the folder walk to flag links that leave the root. It sets walk.UnsafeLinkFound and walk.SkillFileUnsafe, and the parser skips SKILL.md when SkillFileUnsafe is set. If the walk stops at a limit (walk.Stopped) before it lists SKILL.md, nobody checks that entry. _parser.ParseFile then reads whatever the link points to. Directory enumeration order isn't guaranteed, so this depends on which entries happen to come first.

I'll add a direct check after the walk, only when walk.Stopped is true. If SKILL.md is a link and either cannot be resolved with SkillPathResolver.TryResolveRealPath or is not within rootReal, I set both flags. Doing this instead of forcing the walk to visit SKILL.md first keeps the walk and its limits unchanged. I compute the path once and reuse it for ParseFile. The test should place a link to an outside SKILL.md, then add oversized files until enumeration lists another entry before SKILL.md. It should assert that the name stays null and that the problem codes are UnsafeLink followed by TooLarge, in that order.